The product sync code in the view model is harder to read than it needs to be. The "is the downloaded product newer?" check is written as a negated comparison. The download loop keeps a redundant copy of the current product, used in some places while the loop variable is used in others. I want this tidied so the intent is obvious at a glance. Which products are updated, and how they are stored, must not change.

Right now the update filter skips a service product when a local product with the same ProductName exists and the condition `!(x.ModifiedDate.Date > product.ModifiedDate.Date)` holds. For DateTime values that is exactly `x.ModifiedDate.Date <= product.ModifiedDate.Date`. I can state the skip condition directly without changing which products reach updateProducts. Products with no local match still get added, and equal dates are still skipped.

In the download loop, `productToAdd = x` looks like the usual guard against closures capturing a shared loop variable. But x here is the parameter of the ForEach lambda, so each invocation already has its own x. The DownloadDataCompleted handler already uses x for the texture file name anyway. Mixing the two names suggests they might differ, which is misleading. So I'll drop the copy and use x throughout: for the texture path, for removing the existing rows with the same name, and for the AddProduct call. The captured values are the same, so nothing changes in behaviour.

Separately, the settings query constant's name says "query query" and should describe what it fetches, so CreateQuery needs updating to match. A test should pin down three cases: a service product dated the same as or older than the local one is skipped, a newer one is downloaded, and an unknown one is added. It should also check that after a successful download the old rows for that name are removed and replaced with the service product's fields.